The play-test classes each carry their own private copy of the same dev-menu helper, which opens the dev menu, runs some input lines and closes it again. The same new-logged-farm setup and data-folder working-directory handling are also written out by hand in several tests. Duplicated copies drift apart. These should become one shared set of helpers that every test class uses, so dev-menu steps read the same everywhere.

Right now PlotTests, NightTests and TrapTests each declare a private static Dev(params string[] lines). Every copy runs "key DevMenu", then the given lines, then "key DevMenu" again. MenuTests skips the helper and puts the key presses inline, and it also repeats the main-menu new-farm sequence and a try/finally around Directory.SetCurrentDirectory(Play.DataPath). NightTests already has NewLoggedFarm and InDataFolder for that work, but both are private. I want one Play.Dev on the shared Play driver with the same open, run, close behaviour. Every Dev call in these classes becomes Play.Dev. I'll make NightTests.NewLoggedFarm and InDataFolder internal so MenuTests and TrapTests can call them and stop repeating that code.

In PlotTests the change is mechanical. I remove the private helper and switch the AddToBag and GrowGrass calls to Play.Dev. No assertions change. The risk is in the shared version. It has to keep the exact key order, or the menu stays open and blocks the later "ui FarmUI" clicks. The existing fertilizer and weeding tests already check this: nitrogen goes from 20 to 25, two fertilizers are left, and weeding works after GrowGrass. Those tests should keep passing unchanged.